The visible symbols returned for a reel only match the outcome rows when there is exactly one padding row above them. With any other padding count the visible set is shifted or runs out of range. It should always return exactly the outcome rows, whatever the padding.

VisibleSymbols currently loops from BeforeOutcomeSymbolsCount - 1 up to, but not including, BeforeOutcomeSymbolsCount + OutcomeSymbolsCount - 1, and passes each index to GetSlotSymbol. The summary says GetSlotSymbol adds BeforeOutcomeSymbolsCount itself, so the padding offset is counted twice, minus one. With one padding row the two cancel out, and the documented example (indices 0 to 2 mapping to slots 1 to 3) holds. With zero padding the first index is -1, which probably lands before the list. With two padding rows the visible window is one slot too high.

I pass indices relative to the first outcome row instead, from 0 to OutcomeSymbolsCount - 1, and let GetSlotSymbol apply the offset alone. I could strip the offset out of GetSlotSymbol instead, but other callers probably rely on its relative indexing, so I leave it as it is. The summary comment needs rewording to match. A test should check padding counts of 0, 1 and 2 and assert that the returned symbols are exactly the outcome rows, in order.